Opening a KNX source against a gateway that cannot be reached appears to succeed even when no retry is configured. The ConnectionLost event is emitted, but the open returns a source that will never have a bus, and the caller gets no error. The reverse problem happens when a retry is pending: closing the source does not stop it, so a later retry can connect a new bus after the recording has stopped, deliver frames, and keep the port bound. A failed open should fail visibly, and close should stop any pending reconnect. A bus from a failed connect attempt should also not stay open.

Today the open path wraps `falcon.ConnectAsync()` in a catch that emits a ConnectionLost MetaEvent and then swallows the exception. The comment says this assumes a retry was scheduled. That only holds for transient causes with a positive retry interval, so any other failure leaves a returned Falcon that has no bus and never gets one. My fix is to keep the ConnectionLost event and rethrow. `ConnectAsync` already returns normally when it schedules a retry, so rethrowing only affects failures that are final. Making `ConnectAsync` itself decide whether to throw is the cleaner contract, and the open path should simply trust it.

`ConnectAsync` creates a `KnxBus` as a local. If the connect throws, that bus is abandoned without being disposed, and it may still hold the UDP endpoint. I'm hoisting `bus` out of the try and adding a finally that disposes it unless it is the one stored in `_bus`. That way only a connected bus survives. The check against `_bus` matters because on success the same instance is kept. I still need to confirm where `_bus` gets assigned relative to the finally, so that a successful connect is never disposed.

`DisposeAsync` currently only calls `DisconnectAsync`, and `_retryConnectTimer` keeps running. I'll dispose the timer first and null it, so no callback can build a bus after the close, and only then disconnect. A retry that is already running when the timer is disposed probably still needs a look.

Tests should cover two cases. First, with a blocked port and a zero retry interval, the open must throw `ConnectorException` and emit exactly RecordingStarted then ConnectionLost. Second, with a short retry interval, closing, then freeing the port and sending a frame must produce no FrameEvent, leave RecordingStopped as the last event, and leave the port free to bind.